Template settings saved from the NI form for a product never come back when the camera control loads. The loader still reads the old section name and the old per-product file under the Program folder. Settings should survive a reload, so every reader must use the per-product NI.ini location and section that the saver writes.

Right now the camera's load loop calls GetINI with section "Image_Position" plus CameraNum and key i. The file it reads is AppDataPath & "Program\" & the product number & ".ini". The save side in NIForm is moving to section "相机" plus CameraNum in AppDataPath & CInt(product) & "\NI.ini". The loader therefore finds no key, NI_SetStr gets "", and no FillImageTemplate slot is set. I will point this loader at that same file path and use the shared camera section prefix, so reader and writer agree. I need to check that `camera` resolves to the same "相机" prefix the saver uses, and not to a copy that could drift.

I am keeping CInt on the product here, because the saver writes its path with CInt. It still needs a look: some other readers concatenate the raw product string, so a value like "01" would point to a different folder. The other readers, including the DX_ lookup, the LightControl lookup and the NIForm loader, move to NI.ini at the same time. A test should save a pattern for camera N, slot i, reload the camera, and confirm that FillImageTemplate(i) becomes True.